When notifications are locked, the notification manager still pulls queued requests and shows them. New requests, the end of a shown notification and the deferred follow-up all advance the queue regardless of the lock. The lock should hold queued notifications back until it is released, and a locked notification should not lose its request time when it hides. Hiding also puts the panel back in the wrong place, because its saved position is applied in the wrong coordinate space. The delayed display path can also try to take from an empty queue.

The class already refers to a lockNotification flag, so it probably exists elsewhere in the file. None of the places that advance the queue check it. requestNotification enqueues and then dequeues whenever nothing is showing. getNextNotification clears isShowing and dequeues if the queue has items. The waiting ActionDelegate dequeues on !isShowing alone, and that delegate fires later. By then the queue may have been drained by another path, and Queue.Dequeue on an empty queue throws. I want the same guard everywhere: show only when nothing is showing and the lock is off. In the delegate I also check notiQueue.Count > 0. Gating all three entry points is more reliable than gating showNotification alone, because the dequeue happens before that call, so an item could be pulled out and then dropped.

In Hide, the frame task sets activeNotification.requestTime to -1 before calling getNextNotification. While locked, the notification should keep its request time, so I skip that reset when locked. I still call getNextNotification, since its own guard now refuses to show anything while locked. Both hide paths also misplace the panel. oldPosition is probably captured as a local position, yet HideForNow writes it to transform.position. I write it to localPosition instead. In Hide, LinearPositionTransform animates the panel back to oldPosition. I switch to PositionTransform with the extra true argument, which I expect selects local space. I still need to confirm that against that class's constructor.

A test should lock the manager, request several notifications and check that none shows and the queue keeps them. Then it should unlock and advance, and check they come out in order. It should also cover a locked hide keeping requestTime, and the deferred delegate firing on an empty queue without throwing. Finally, the panel should return to its saved local position after both Hide and HideForNow when its parent is offset.